After a player sends an emote, the in-game page doesn't refresh once the emote bubble finishes. If that player then passes their turn, the turn indicators still point to them and not the opponent. Once the bubble is gone, the page should leave its emote state and show the current game state.

When an emote is sent, the code turns the rack camera back on, tracks the emote with analytics, and starts ShowAnimAction(anim, 1, false) as a fire-and-forget coroutine. Nothing happens after the bubble ends. currentAnimationState probably stays in an animation state, and RefreshUI probably skips work while that is set. Any turn change during or after the emote, such as passing from the options popup, then never reaches the UI. I want to check how other callers of ShowAnimAction reset the state, to make sure resetting to NoAnimation here matches them.

I'll wrap the call in a small coroutine. It yields on ShowAnimAction, sets currentAnimationState to AnimationState.NoAnimation, and calls RefreshUI. Resetting the state inside ShowAnimAction is the other option, but its other callers may chain animations and rely on the state persisting, so I'll keep the fix local to emotes. A test should have Bob send an emote and wait for IsEmoteScrim to clear. Then he passes and, once the save finishes, the test asserts rightPlayerTurnInd is active and leftPlayerTurnInd is not.